Reloading data through the database manager leaves duplicates behind. Reloading a pipette appends its service history again, so every entry appears twice after the second load. Reloading a custom program in place adds the same program instance to its owner's list a second time. Separately, the step cleanup used by the 4700 update does not clear the Move-Y step table, unlike the normal step deletion, so Move-Y rows outlive their steps. A reload should give the same lists as a fresh load, and both step deletions should clear the same tables.

LoadPipettor already clears pipettor.CustomPrograms before calling LoadCustomPrograms, and its comment says why: so the programs are not added twice. The very next call, LoadServiceHistory, gets no such treatment. That method adds one entry per tblServiceHistory row for the pipette and marks each with NewEntry false, and its own comment says the list is not cleared first, so existing entries stay. On a first load the list is probably empty, but when an already populated Pipette is loaded again, every history entry is duplicated.

I could clear the list inside LoadServiceHistory, but I would rather follow the pattern right beside it: LoadPipettor clears CustomPrograms itself and then calls the loader, so I will clear ServiceHistory there too and keep LoadServiceHistory as a pure appender. Its comment then has to say that LoadPipettor clears the list first, not that entries stay. Other callers of LoadServiceHistory, if there are any, still need a look, because they will not get the clear. One effect to be aware of: clearing drops any entries still flagged NewEntry true that were never saved. That fits a reload meaning "take the database state", but whoever calls a reload should know it.

LoadCustomProgram has two modes. Without a program it builds a new one from fldId. A reload passes an existing instance that is refilled in place. Either way it calls owner.CustomPrograms.Add. When LoadPipettor has just cleared the list that is harmless, but a single program reloaded in place is probably already in its owner's list, and the unconditional Add puts it in a second time. Clearing the owner's list is not an option here, because it would throw away the owner's other programs. So I will add only if the list does not already contain the instance, and reword the summary to say that. Contains relies on the program type's equality. I still need to check whether CustomProgram overrides Equals; if it compares by Id, a different instance with the same Id would also count as present, which for a reload is probably what we want anyway.

The last issue is in DeleteUpdate4700CustomProgramSteps. Its summary says outright that it matches DeleteCustomProgramSteps except that tblCustomProgramStepMoveY is not among the tables it clears. It deletes per step id from TipAlign, MoveAbsolute, MoveX, MoveZ, Delay, Timer and others, but skips Move-Y, so after the 4700 update path the Move-Y detail rows for deleted steps stay in the database. That looks like an oversight rather than a design choice, because nothing explains why Move-Y should be treated differently. I will add the Move-Y delete between MoveX and MoveZ, inside the same connection and transaction, and change the summary to say it clears the same tables as DeleteCustomProgramSteps. I should compare the two table lists line by line to make sure Move-Y is the only gap.

Tests should check that loading the same Pipette object twice leaves ServiceHistory with exactly one entry per row, and CustomPrograms with one entry per program. Reloading a single program into an existing instance that is already in the owner's list should leave the list count unchanged, while a fresh load should still add the program. For the 4700 cleanup, a program with a Move-Y step should leave no row behind in tblCustomProgramStepMoveY once the steps are deleted. The new example program, which builds a database from the schema and runs the manager's jobs, is a convenient place to try the reload paths by hand.